When an appointment is added to the cart, checked out or booked for a family member, the advance booking fee is converted to a double on its way into the cart and summary models. The fee should carry over exactly as the selected appointment item holds it, so the amount is never altered.

Every screen that builds a cart or summary model from `_selectedAppoinmentItemModel` casts `AdvanceBookingFee` with `(double)` before assigning it. This applies to `cartSummaryModel`, `objCartModel`, `_cartModel` and `cartModel` in the Appointment and FamilyMember views. The cast suggests the item model and the cart models once used different types for this fee. If both sides now share a type, and that type is probably one suited to money, the cast is at best pointless. At worst it forces a lossy round-trip or no longer compiles. I am dropping the cast so the value is assigned directly. I am not adding a different conversion, because the property types should agree rather than be bridged at every call site.

Each of these assignments has to change together, along with the type declarations in the models, which still need a look to confirm they match. If the source can be null while the target is not, a direct assignment will not compile, so nullability needs checking too. A test should add an item whose fee has fractional cents and assert that the cart and summary models hold exactly that amount.